When a search finds matches in an issue link's content, the content result does not reliably end up under that link's existing node in the search results tree. Content matches should nest under the one link node for that link, not create extra link nodes.

Before attaching a content hit, the current code cleans the content text by dropping carriage returns and turning newlines into spaces. It then looks up a parent in c_advTreeSearch with FindNodeByName using the name "Content" plus the link ID. If that lookup returns null, it creates the link node through m_MakeNodeLink, marked as a non-result node. The search names the wrong thing: the parent a content hit belongs under is the link node, and the code is probably naming link nodes "Link" plus the ID. So a link that is already in the tree, perhaps as a search result in its own right, is not found. The code then likely builds another link node, leaving duplicates or content split across them.

The fix is to search for the link node by its own name and create it only when it is truly missing. I keep the create path and its enumIsSearchResult.No flag. A link that is already a result should keep its node and status, and a link added on demand should still not count as a result. I need to confirm that m_MakeNodeLink names nodes "Link" plus the ID, so that the lookup and the creation agree. The updated comment should say the link node is the parent. A test should cover two cases: a link whose title and content both match, and a link with content matching twice. Each should produce exactly one link node, with the content under it.